The record types for survey questions and options (SurveyQuestionCommon, SingleOptionQuestion, MultiOptionQuestion, QuestionOption) keep their data in internal fields with meaningless names like zz, aaa, aab and aag. Other code in the assembly reads those fields directly, so anyone maintaining the survey logic has to keep checking which letter code means which property. The public properties already have good names. The backing fields should carry the same meaning so internal code reads clearly. Public behaviour, field order and equality must not change.

Each of these sealed record classes derives from StructuralRecord and has a few internal fields. Each field is exposed through a read-only property tagged with CompilationMapping and an index, set once in the constructor, and listed in order in the FieldValues array. That array is probably what StructuralRecord uses for equality and hashing. The public surface is already clear: Text, Help, DisplayType, Common, Options, Id, Value, Order. The storage is not. SurveyQuestionCommon holds zz, aaa and aab, SingleOptionQuestion holds aac and aad, MultiOptionQuestion holds aae and aaf, and QuestionOption holds aag through aaj. Since the fields are internal, other code in the assembly touches them directly, and every such read is opaque.

The fix is to rename each field after the constructor parameter it stores: text, help, displayType, common, options, id, value, order. The public properties could be used everywhere instead and the fields left alone. But the fields are internal and already referenced by name, so a meaningful name helps every reader, while moving callers onto properties would only help some of them. I keep the fields internal and keep their types.

Once a field and its constructor parameter share a name, a bare assignment like text = text would assign the parameter to itself, and the field would stay null or zero. Every constructor assignment therefore has to be written as this.field = parameter. This matters most in QuestionOption, where the parameter value and the field value share a name, and every parameter there now shadows its field. The property bodies and the FieldValues initializers are outside the constructor, so plain names resolve to the fields there. SingleOptionQuestion and MultiOptionQuestion end up with the same field names, common and options. That is fine because they are separate classes.

The ordering has to stay identical. The CompilationMapping indices stay at 0 to 3, and FieldValues must list the fields in the same sequence as before: text, help, displayType for the common part, and id, text, value, order for options. Equality, hashing and any reflection-based consumer then behave exactly as they did.

Because the fields are internal, every reader elsewhere in the assembly breaks until it is updated. I know of two projection closures that return x.aag from a QuestionOption. They become x.id. The same pass covers SurveySection, FormItem and QuestionItem, whose fields zk through zy become id, parentId, title, intro, name, order, parentInfo, question and rules. The reorder logic, the item-description printing, and the category-update closure that reads category.ym all need matching edits. Comments that mention old names, such as "whose zk equals sectionId", should be reworded as well, or they will point at fields that no longer exist. I still need to search the whole project for any remaining aa or z field references, including reflection or serializers that might look up fields by name. Serializable types can carry field names in persisted data, and that risk needs a check.

The tests should construct each record and check that every property returns the value passed to the constructor. That catches any self-assignment slip. Two instances built from equal arguments should compare equal and hash the same, and changing any one argument should break equality. Together those confirm that FieldValues still covers every field in order. A reorder test should also check that a rebuilt QuestionItem, FormItem or SurveySection keeps its id, parent and text but carries the new order.